The mouse-move handler on the main picture box is hard to read and maintain. Its locals have meaningless names such as value, value2, graphics2, ptr2, num3 and hgdiobj2, so it is not clear which values are scroll offsets, which are pixel positions and which are drawing coordinates. One comment also points to a fixed line number, which goes stale as soon as the file changes. I want clear, self-describing names and comments that stay correct, so the panning, rubber-band frame and rubber-line code can be followed safely. Behaviour must not change.

The handler does several things. It reads the horizontal and vertical scroll bar values and adds them to e.X and e.Y to get pixel positions in the whole drawing. It converts those to drawing coordinates through Gamen.mouse_xy and writes them into s_panel2. In pan mode 16, it pans once the squared distance from movePoint passes 250. In modes 11 and 21, it XOR-draws a dotted rubber-band rectangle. In modes 51 and 53, it XOR-draws a yellow rubber line from the selected point and stores the pointer position in oldPnt. The logic is sound, but the names hide it. value and value2 are the scroll offsets. x and y are scrolled pixel positions, while xc and yc are drawing coordinates. The GDI handles are ptr, ptr2 and ptr3, and nothing says which is the saved pen and which is the saved brush.

I'll rename the scroll offsets to cntx and cnty and the scrolled pixel positions to mx and my. That frees x and y to mean what a reader expects: the drawing coordinates returned by mouse_xy. I have to be careful here, because the old x and y and the new x and y mean different things. The pan test must compare movePoint against mx and my, since its comment says movePoint includes the scroll offsets. oldPnt must still receive the drawing coordinates, now x and y, and not the pixel pair. Swapping either of these would quietly break panning or the rubber-line erase.

For the two GDI blocks I'll use the conventional names: g for the Graphics, hdc, oldBkColor, oldRop, hPen, oldPen and oldBrush. The rectangle block and the line block are separate blocks that are not nested in each other, so in C# they can each declare g, hdc, oldRop, hPen and oldPen without a clash. The method-level x and y are different. An inner block cannot redeclare a name that the enclosing scope uses, so the screen positions of the anchor and of oldPnt become x1, y1, x2 and y2. The point built from e.X and e.Y becomes endPoint, which pairs naturally with startPoint.

The comment that says the new frame is drawn "at line 83" will be wrong after any edit above it. I'll reword it to "just below" so it describes where the code is, not a line number. The comment about movePoint needs to say mx/my instead of x/y. The example in the status-text comment should use the new x and y names. I'm deliberately not pulling the XOR rectangle and XOR line drawing into helpers, even though the save, select, restore pattern repeats. The aim is a rename with identical behaviour. Restructuring would make it harder to check that the select and restore order, and the DeleteObject after deselect, stay exactly as they are.

Nothing else has to change. All the renamed identifiers are locals, and the fields M_Move, startPoint, movePoint, oldPnt, Disp_Sw and Sel_Pno keep their names. The early return when the pointer leaves picpanel, the Min/Max normalisation of the rectangle, and the order of erase then redraw all stay in place.

A test, or a careful manual check, should pin down that behaviour is unchanged. The status text should still format as "   1234.500/-6.250" for 1234.5 and -6.25. A 10×10 drag in mode 16 should not pan, while a 12×12 drag should. The rubber-band frame should leave no trails when dragged up and left. In modes 51 and 53 the rubber line should erase cleanly on each move, which proves oldPnt still holds drawing coordinates.